Reading numeric values from the CSV data is clumsier than it should be. Callers round-trip costs through strings and ulong.Parse, which throws on bad input. Casts and local string copies add noise. Costs should come back ready to use, and the helpers should be tidier.

SignificantFiguresToValidationUlongString copies its parameter into strValidation, then does all its work on that copy: it takes the mantissa before "E" and the exponent after "+", and rebuilds the value as mantissa.ToString("G29") plus strZero. The copy adds nothing. Strings are immutable, and reassigning a parameter never affects the caller. So I can work on str directly, reassign it in the "E" branch, and return it. Input without "E" still comes back unchanged. PlayerData.GetMoneyForIndicator has the same needless copy of val, and I'll drop it there too.

The larger issue is the callers. GachaWithCoinButton and StageSelectUiManager both call ToString on the result of GetValueFromNormal and pass it to ulong.Parse. I probably want the lookup to return the cost as a number, so those calls can assign it directly. Then the int casts on chapterCount and buyRelicUsingCoin can likely go too, but I still need to check those declarations. A test should cover exponent strings like "1.5E+3", plain integer strings, and cost lookups.